When a player watches the big-reward ad after a story or match win, the slot machine spins and shows OK. Pressing OK only hides the panel and the prize is never paid. Pressing OK should add the rolled prize to the player's rmb, save the game, and close the panel.

Right now the view builder wires BtnOK with BtnHide, so OK just deactivates the panel. Its own comment says the paying path runs through SetData's callbacks, and no script sets them. So the reward is computed from the rolled rate and then dropped. The fix has two parts. UIStory and UIMatch each find the nested UIBigADReward under winView, including inactive children, and call SetData. The success callback adds baseReward * rate to MainData.role.rmb and calls MainData.SaveGame; the failure callback does nothing. BtnOK then routes to the panel's BtnClose handler rather than BtnHide, so it goes through that callback before closing. I am not putting payment logic inside the reward panel itself, because its callbacks already keep it apart from role data. I also want story and match to own what the prize means.

The existing test J41 now has to check that pressing OK pays. It records rmb before the press and asserts that the saved role's rmb equals that value plus baseReward * rate. That proves the save happened, not just an in-memory change. The old activeSelf check becomes "big == null", since BtnClose probably destroys the panel rather than hiding it. That is worth confirming. The winView must stay active afterwards and no exceptions may be logged.